The shift editing dialog has three related save problems. Answering "Yes" to the save prompt on close shuts the dialog and reports success even when validation fails, so the user's edits are lost. A failed check on an existing shift does not reliably report "not saved" to callers. And when a shift's time profile changes, the employees who belonged to the previous profile are not the ones picked up for refresh. Saving should fail visibly, keep the dialog open, and update the right employees.

Right now `SchichtSpeichern` returns `retval` when `SchichtValidieren` fails. The doc comment says only a new shift gets 0 in that case, so for an existing shift a failed check probably hands back the shift's own id. Callers treat 0 as "not saved", so they cannot tell a rejected edit from a successful one. I will return 0 on every validation failure and reword the summary to match. Before that, I want to check that no caller relies on getting the existing id after a failed check.

`Window_Closing` calls `SchichtSpeichern` on "Yes" and ignores the result. It then sets `DialogResult` to true and lets the window close. I will capture the id inside the `WaitCursor` block. If the id is 0, I set `e.Cancel` and return, so the user stays in the dialog and sees the validation messages. This depends on the return-value fix above. Otherwise an existing shift that fails the check would still close. "No" and "Cancel" keep their current behaviour, and the closing comment needs a note about the kept-open case.

In the profile-change branch, the loop collects employees from `Zeitprofil`. That is most likely the current profile, not the one the shift had before. I will look up the old profile with `ErmittleZeitprofil(altZeitProfilId)`. I also require `altZeitProfilId > 0`, because a new shift has no old profile and the lookup would make no sense. Tests should cover three things: a failed validation on an existing shift returns 0, a failed "Yes" leaves the dialog open, and after a profile change the refreshed set includes the old profile's employees and the existing-ID check adds none twice.